The hair salon scene manager stores the character's hair colour at the start of the salon flow in a private field named `cc`. That colour then tints the current hair material, the messy-hair material, the messy-hair toggle on the body, the moving-hair renderer in the dye step, and the value saved into the salon's shared data. The cryptic name makes the class hard to read and hard to search. The field should get a name that says what it holds. Scene behaviour and every colour that reaches the materials and salon data must stay exactly as they are today.

When the scene sets up, the manager builds a fresh default hair item and copies the current hair item's `hairColor` into it. It also copies that colour into the private `Color` field `cc`. The field is then passed around in several places. It is set as `_Discolor` on the hair renderer's current material and on the messy-hair material loaded from Resources. It goes into `toggleMessyHairVisable` on the body and is written to `HairSalonData.Instance.currentHairColor`. Later, in the step handling, it is set as `_Discolor` on the moving-hair `SkinnedMeshRenderer` when that renderer has a material. The value is correct everywhere. The name is the only problem, because two letters give no hint that this is the hair colour captured at scene start.

I am going with `currentHairColor`. It matches the name the code already uses for the same idea on `HairSalonData.Instance`, so anyone tracing the colour from the scene into the shared salon data sees one consistent name. A name like `hairColor` would be shorter, but it would clash in meaning with `hairItem.hairColor` and `currentHairItem.hairColor`, which sit on the lines right next to it. The one place where both names appear together is the assignment to `HairSalonData.Instance.currentHairColor`. The left side is qualified through the singleton and the right side is the instance field, so there is no ambiguity there.

This is a pure rename, so every read and write of the field has to move together. That means the declaration, the assignment from `currentHairItem.hairColor`, the three `SetColor("_Discolor", ...)` calls, the `toggleMessyHairVisable` argument, and the write into salon data. I still need to search the rest of the class for any other use of `cc` that I have not touched. The compiler will flag any I miss, since the old name stops existing. The field is private, so no other class can refer to it. It has no serialization attribute on the declaration, so Unity probably stores nothing under the old name and no inspector data is lost.

I am deliberately not changing what the code does. The comment notes that the messy-hair colour is applied to the shared material asset loaded from Resources, not to a per-renderer instance. I keep that comment, and I keep the call beside it apart from the argument name, because changing it is a separate decision outside a naming cleanup.

There is not much for a test to catch here beyond a successful build. A quick check in the scene should confirm that the starting hair colour still shows on the messy hair and on the moving hair during the dye step. It should also confirm that `HairSalonData.Instance.currentHairColor` still equals the character's hair colour when the salon opens.